The client-event trigger classes are marked unsafe, and each trigger method pins the UTF-8 bytes of the event name with a fixed block. The pointer that block produces is never used, because the name is only ever hashed from the managed byte array. This makes the classes look as if they do raw memory work when they do not, and it adds noise. Please tidy these classes, and a few similar spots where a temporary is assigned and used once, so that they read plainly. Event hashing, argument pushing and the native calls must behave exactly as they do today.

In ClientEventThreadSafe, TriggerClientEventForAll, TriggerClientEventToPlayers and TriggerClientEvent each encode the event name to UTF-8. Each then opens a fixed block over that byte array and binds evNamePtr. Inside the block, only XXHash64.Hash(bytes) and a Bootstrapper.Rage call run, and evNamePtr is never read. The pin exists only to produce a pointer, and that pointer is never read, so dropping the fixed block and the unsafe modifier on the class changes nothing observable. The hash still comes from the same bytes. The native call still receives rawEvent, args.Length, the ids and player count where relevant, and the hash. The same pattern appears in ClientEvent, including the range and dimension triggers, and I clean those up the same way.

I only drop unsafe from a class once nothing inside it still needs a pointer context. The thread-safe pusher above keeps its own code, and I only inline its per-argument temporary into PushOne(localSlot, args[i]). Elsewhere, the dummy-entity creation still needs its fixed ulong* block, so that stays. I make a few other single-use temporaries inline: the velocity pointer, the weather name, and the Parameters.Length copies in the event parsers. Wrapping a ushort in a NetHandle only to read .Value back is also pointless, so GetAt takes the raw handle directly. Whether the project still needs AllowUnsafeBlocks for other files is something I still need to check.

The edge cases stay as they are. A null args array still throws on args.Length in the thread-safe ForAll path, and the comment there documents that. Event names are still hashed case-sensitively. A test should hash a known name and confirm the value passed to the native trigger is unchanged. It should also confirm that a trailer handle of ushort.MaxValue still returns null, and that valid handles resolve the same vehicle and dummy entity as before.